The test class summaries and section comments point to "Issue 6, jobs 6 to 8" and "Job 7"/"Job 8" numbers. These labels are planning bookkeeping that means nothing to a reader. The comments should describe only what each test covers, so they stay accurate however the work was tracked.

Today the summary on ActivityTests opens with "Issue 6, jobs 6 to 8:" before it lists the activity panel, the level milestone rewards and the chat. The separators before the Level and Chat constants read "Job 7: the level milestone panel." and "Job 8: the chat, opened by the main menu's chat button." The numbers point to a work breakdown outside the code. They add nothing to what the tests check, and they go stale if the plan is renumbered. I drop the prefixes and keep the descriptive text, capitalising its first word, rather than turn the numbers into something else.

The same prefixes sit in the other test files (ArenaTests, CardTests, PlatformTests, VipTests, MainScreenTests, LoginTests, SceneFlowTests, StoreTests, EquipRefineTests, MainMenuTests and the engine script tests). I clean those in the same pass so no file keeps a leftover "Issue" or "Job" reference. These are comment-only edits, so there is no behaviour to pin down. The existing tests should simply still pass unchanged.